Some utility code in ServicosComuns carries small redundancies that add noise without doing anything. One is a `.ToString()` called on a value that is already a string. Another is a throwaway local declared only to receive an `out` result. The goal is to tidy these in line with the broader cleanup of the shared utilities, while behaviour stays exactly the same.

In the property-path parsing, `propriedade.Split('[')[0]` already yields a string, so calling `.ToString()` on it is a no-op that only suggests some conversion happens. In `IsDateTime`, `outDate` is declared and handed to `DateTime.TryParseExact`, but it is never read; only the boolean result matters. I can drop the `.ToString()` and pass a discard (`out _`) instead of the named variable. That keeps the same formats, the same invariant culture and `DateTimeStyles.None`.

Nothing observable should change. The index parsing with `int.Parse` and the `Contains("[")` branch stay as they are. I am deliberately not widening this into reworking the bracket handling, because the aim is cosmetic parity with the other utility cleanups. A test should confirm that `IsDateTime` still accepts "dd/MM/yyyy" and "MM-yyyy" inputs and rejects malformed ones. It should also confirm that indexed property names like "Itens[2]" resolve to the same base name and index as before.